The map generator, and a few related scripts, still write every prefab spawn as `Instantiate(...) as GameObject`, and one spawner uses a `(GameObject)` cast instead. Unity's `Instantiate` already returns the same type as the prefab passed in, so these casts do nothing. They add clutter, they look like a missing-type hazard, and with `as` they would hide a real type mismatch as a later null. I'd like the casts dropped throughout, plus the redundant `.gameObject` hops on values that are already GameObjects, so the spawning code reads cleanly. Behaviour must not change.

In `MapGeneration`, every spawn follows the same pattern: call `Instantiate` on a prefab field, cast the result with `as GameObject`, then call `transform.SetParent`. That happens in `CreateLevelBeginning`, in the build loop (the trigger object, the empty section, the falling-death collider and the background), in `CreateEndOfWorld`, and in `SpawnWallOfDeath`. The prefabs involved are `emptyWorldSection`, `backgroundSet[...]`, `FallingDeath`, `triggerWorldBuilding` and `wallOfDeath`. The locals they are assigned to are already declared `GameObject`, so the cast is there only to turn an `Object` return into a `GameObject`.

The generic overload `Instantiate<T>(T original, Vector3, Quaternion)` makes that step unnecessary. If the prefab field is typed `GameObject`, the compiler picks the generic overload and the result is already `GameObject`. The casts are leftovers from the non-generic API. The `as` form is also a poor fit: if a field were ever retyped, it would silently give null, and the failure would surface one line later in `SetParent` as a NullReferenceException. A plain assignment turns that case into a compile error, which is better.

The one thing I must confirm before dropping a cast is that each prefab field really is declared `GameObject`. If any is declared as `Object` or as a component type, the generic overload returns that type instead. The assignment to a `GameObject` local would then fail to compile, or in the `var` cases elsewhere it would quietly change the inferred type. `backgroundSet` is indexed and has `.Length`, so it is probably a `GameObject[]`, but I'll check its declaration too. A compile error from a wrong guess is loud, so the risk is low.

I'll apply the same cleanup to the other spawn sites. That covers the block, ice-shelf, enemy and power-up spawns in `CreateWorldSection`, where `var` will now infer `GameObject` from the generic call. It also covers the bullet spawn in `BasicProjectileEnemy` and the tutorial door respawn in `RespawnManager`. `SpawnEnemy` uses the `(GameObject)` prefix cast, so it gets the same treatment. While I'm there, I'll drop the `.gameObject` hop on `GameObject.Find(...)` results in `RoomTransition` and `TutorialTransition`, and on `collisionObject` in `BasicProjectileEnemy`. On a GameObject, `.gameObject` returns itself. The `transform.Find("BlackCover").gameObject` call stays, because `Find` on a transform returns a Transform.

Behaviourally nothing should move. Positions, rotations, parenting, the `Random.Range` selection of backgrounds, the `i == 1` trigger condition and the camera max X all stay as they are. One difference is worth noting: `GameObject.Find` can return null, and `.gameObject` on a null would have thrown at that line. Without it, the null is stored and the next `GetComponent` throws instead. The failure is the same, just one line later.

For verification, a clean compile is the main check, because it proves every prefab field in `MapGeneration` is typed `GameObject`. After that, a play-through should show the level start, incremental section building via the trigger, the end-of-world section and the wall of death. Each should spawn and parent objects exactly as before. An edit-mode test could instantiate `MapGeneration` with stub prefabs and assert the child counts under the generator after `CreateLevelBeginning`, to pin down that the hierarchy is unchanged.